The statistic view's layout customization has several rough edges. If saving the layout throws, the failure escapes the save command with nothing logged. If no layout configuration was loaded, cancelling customization only ends customization mode and leaves the user's unsaved on-screen changes in place, even when factory layouts were captured. Customization can be started by users who lack permission to customize layouts. Resetting to the factory layout assumes a configuration object already exists. The goal is for save failures to be logged, cancel to always revert to a sensible layout, customization to respect permissions, and reset to work without a loaded configuration.

The command handler creates a fresh cancellation token source and then awaits SaveAsync directly. Any exception, including one from cancellation, escapes the async handler, and nothing records it. I'll wrap that await in a try/catch and log the error through _logger with a message about saving the layout configuration. I'm choosing to log rather than rethrow because this is the top-level command entry point, and an unhandled exception there helps no one. Whether an OperationCanceledException should be filtered out and not logged as an error is worth a second look.

Cancelling customization currently depends entirely on _uiLayoutConfiguration being non-null. When nothing was loaded, the comment says the changes simply stay on screen. But the fallback branches already restore from the captured factory form layout and the user grid layout. So I'll widen the outer guard to also pass when _uiFactoryFormLayout or _uiUserGridLayout holds entries. That makes the inner dereferences of _uiLayoutConfiguration unsafe, so both the CustomizedFormLayout and CustomizedGridLayout checks need null-conditional access. The restore calls inside those branches only run when the check succeeded, so they can keep plain access. I'll also rewrite the comment to say factory layouts are restored in this case.

IsStartLayoutCustomizationAvailable now returns false when CurrentUser is null, with no permission check. I'll also return false when UserHasLayoutCustomizationPermission is false. I still need to confirm that property exists and is populated before the command's can-execute is evaluated. I also need to check whether the command's can-execute is re-queried when the permission changes.

The reset path nulls both customized layouts on _uiLayoutConfiguration and then saves synchronously. With no loaded configuration, that throws. Creating an empty UiLayoutConfiguration via null-coalescing assignment is the smallest fix. The synchronous save afterwards then persists an empty configuration, which I should verify the save code tolerates. Tests should cover these cases:
- A throwing SaveAsync is logged and does not propagate.
- Cancel with no configuration but a captured factory form layout restores it.
- Start-customization is unavailable without permission.
- Reset with a null configuration does not throw.